On the User Rights and Active Users pages, saving a member's type can fail silently. This happens when the server rejects the update or there is no network. The form closes straight away as if the save worked, and nothing tells the admin it failed. A failed save should instead show an error with the reason. The edit form should stay open with the chosen type still selected, and the page should not be left showing as busy, so the admin can see what happened and try again.

Today both pages hide the edit panel as soon as Save is tapped. On the User Rights page that is AddEdit_Rights, on Active Users it is AddEdit_Data. That comes just after the update is posted to the server, before its reply is read. The catch blocks only clear IsBusy and drop the exception. The overlay is left up, and the admin is given no message. A non-success HTTP reply doesn't even raise an exception, because the response status is never checked. So both a server-side SQL failure and a dead connection look exactly like success, minus the alert.

I'll call EnsureSuccessStatusCode right after the post so that a rejected update throws. The panel will be hidden only on the success path, next to the "Save Success" alert, rather than in the click handler. The catch will also hide the overlay and show an "Error" alert with the exception message. I considered keeping the early hide and reopening the panel on failure, but that flickers and loses nothing by being simpler this way. Active Users also swallows load errors in its other try block. That catch should alert too, so failures there are at least visible.

The tests should cover both failure kinds on each page. Renaming membermst away makes the server reject the SQL. Stopping the API afterwards simulates no network. In both cases an alert starting "Error: " must appear. After it is dismissed, the picker must still show the chosen value and the screen must not be marked busy. The stored usertype must be unchanged: 4 for member 4 on User Rights, and 1 for member 2 on Active Users. The existing success tests should still pass, with the form closing and the "Save Success ... !" alert shown.